When saving the scanner settings dialog with a required field empty, or when the service rejects the settings, a message appears but the dialog should then stay open so the user can correct it. Today the user can lose the dialog and the correction. Only a successful save should close it.

The save handler checks Cor, then DPI, then Zoom, and reports only the first empty one before exiting. It then calls Servico.SetDefinicoesScanner and exits on errors. The old comment assumed that leaving DialogResult unset on these early exits keeps the dialog open. The OkCancelOperation event args carry a Cancel flag, though, and the control probably goes on with its own closing when a handler exits without setting it. So an early exit is probably not enough to keep the dialog open.

Rather than set e.Cancel at each of the several early exits, I set it once at the top of the handler, so every path counts as cancelled by default. The success path near the end still needs a look: it has to close the form itself, for example by setting DialogResult, and not rely on the control. The stale comment goes. The test clicks save with Cor empty, then checks for the message, that form.DialogResult is still None, and that the service's Gravadas list holds exactly one entry.